The event-provider Init methods in Interop.Norsafen name their locals inconsistently. Some use iConnectionPoint with a GUID named after one specific event interface, and others use tempObject/tempGuid or tmp/tmpGuid. One consistent, meaningful naming across these providers would make the nearly identical code easier to read and compare.

In this provider, Init declares iConnectionPoint and a Guid named tagCLSID_ICOMMobilePresenceEvents. It passes both to FindConnectionPoint on the container held by m_wkConnectionPointContainer, stores the result in m_ConnectionPoint, and then creates m_aEventSinkHelpers. The GUID name suggests a CLSID, but what FindConnectionPoint takes is the interface ID of the outgoing event interface. So riid is the more accurate name, and connectionPoint fits the out value. This matches the naming I'm applying to the sibling providers, which today use iConnectionPoint with interface-specific GUID names, tempObject/tempGuid, or tmp/tmpGuid.

This is a pure rename. The byte table stays unchanged, and so do the call, the assignment and the list creation, so behaviour is identical. The other providers' Init methods get the same two renames. I'm also tidying nearby code in some of them: nCookie becomes index, since it is a list index, and redundant parentheses and == true comparisons go. No new test is needed beyond the existing build. If a test exists, it should only confirm that subscribing still finds the connection point.